On the sales search form, the buttons that step to the next and previous sale do nothing when clicked, so users cannot move between sales. Each click should move one sale forward or back and load that sale's details.

Button3_Click and Button5_Click already hold the stepping logic. Each one raises or lowers IdVenta.Text by one and calls Llenar2 with a query on ventas for that id. Neither method has a Handles clause, so clicking the buttons never reaches them. Other handlers in this partial class, such as Button1, Button2, Button6, Button8, the checkboxes, the Dato key presses and the grid events, are being wired the same way. I am giving both methods Handles Button3.Click and Handles Button5.Click, which matches the rest of the class. I am not adding AddHandler calls in Load.

Handles only compiles if Button3 and Button5 are declared WithEvents, so I need to check their designer declarations. I also need to confirm that nothing else already attaches these methods. If something does, each click would fire twice and skip a sale. A test should click next once and check that IdVenta goes up by exactly one and that the matching sale loads. It should do the same for previous going down by one.